The value conversion callbacks in the programmer window's wrapper setup carry redundant casts: a duplicated float cast on the Kelvin value and a float cast on the speed value, which is probably a float already. They make the code look like it converts something when it doesn't. Clean them up without changing behaviour.

In the colour temperature branch, the callback takes the first fanning value as a Kelvin and returns it as (float)(float)val. The existing comment says the first cast converts Kelvin to float and the second does nothing, so one cast is enough. With it goes the comment, which only explains the duplicate. In the wrapper whose callback ends with the Speed, Type.Caption and Duration array, the speed is cast to float. I expect Speed is already a float, which would make that cast a no-op too, but I need to check its declared type first. If it is double or a custom type, the array would box a different type and the wrapper would probably fail when it unboxes a float.

The nullable Duration cast stays, because the wrapper needs null in the third slot when no duration is set. Type stays as its Caption text. A test should pin down that the first element of each returned array is a boxed float with the same value as before, for both the speed and the Kelvin cases. It should also cover the null path, where mValue.Value is null and the callback returns null.